When mobile data use is turned off but roaming use is on, tapping play on a mobile connection does nothing. No story plays and no message appears. The user should always get the "Data Network" notice explaining that settings forbid mobile internet.

In this handler, the Mobile branch plays the story when StaticProperties.ConnectWithMobileData is set. Otherwise it shows the "Data Network" message only when ConnectWhileRoaming is false. So a user who allowed roaming but not mobile data is on plain mobile data, is blocked, and is told nothing. The roaming preference has nothing to do with a non-roaming mobile connection, so it should not gate this message. I'll drop that condition and call ShowMessage unconditionally in the else branch. I won't add a separate roaming-specific path, because roaming is its own connection status with its own message.

The list adapter has the same gated branch, so it needs the same fix to keep both screens consistent. The test should enable chkRoaming in Settings, keep mobile data off, switch the network to mobile, and assert that tapping play brings up the "Data Network" dialog.